The statistics module that exports the repair-order statistics (维修工单统计) and order-taking statistics (接单统计) to Excel no longer compiles against the shared library. The result types and `ExportOper` now resolve from `CityServer.Lawer`, and the Excel export returns its code and error differently. The module should build again, and both exports should behave as before.

Today the module imports `Robot` and `CitySvr_Biz_MiveLor.Util` but not `CityServer.Lawer`. It passes `ResultCode` and `error` to `ExportOper.Export2Excel` by `ref`. The export method probably now declares those two parameters as `out`, so the `ref` calls are compile errors. I switch both call sites to `out`. The caller still needs both a "0000" code and an empty error before it puts the URL in `ResultMessage`, and that check stays exactly as it is. With `out`, whatever the locals held beforehand no longer matters, and only what the export writes counts. Every other result path in these methods, such as the -404 return, is unchanged.

To reach the library types, I add `using CityServer.Lawer` rather than qualifying every occurrence. Some sibling files qualify in full (`CityServer.Lawer.ResultDataTable`), but this file uses the short names throughout. Importing that namespace probably brings a second `Utils` into scope beside the project's own. So I alias `Utils` to `CitySvr_Biz_MiveLor.Util.Utils`, which keeps the existing unqualified calls bound where they were. `using CityServer.Lawer` goes into many of the other modules that use these types, some of them with the same `Utils` alias.

A test should cover both exports. It should check that a successful export returns the URL in `ResultMessage`, and that an empty table still returns -404.